When a selected row is removed from the grid's source collection, the grid summary keeps counting it as selected. The selected-count text should drop that row, so the summary never reports rows that no longer exist in the grid.

GridSummary attaches to a RadDataGrid and exposes SelectedCountText, which ReportSelection can also set. A row that disappears from an observable ItemsSource is probably still held in the grid's selection, or the summary never hears that it is gone, so the count stays stale. The fix probably belongs in the summary's attach path: on attach, subscribe to the source's collection changes or to the grid's selection changes, prune removed items, and refresh the count. Detach has to undo that subscription, because the STIG Library page detaches and reattaches whenever its rows change, and a leftover handler would fire twice or keep a dead grid alive.

The test setup uses a List, which raises no change notifications, so NewGrid has to build an ObservableCollection instead. The test selects rows[0], removes it from the collection, and asserts "Selected: 0". The existing ReportSelection and detach/attach checks that follow should still pass unchanged.